The BillCommon tests build their seed data with identifiers carrying a "G2" prefix, such as ExtensionNum 'G2I32', SubfieldID 'G2SF' and OutInID 'G2CDR29'. That prefix is noise with no clear meaning. The fixtures should use plain identifiers instead, like 'I32', 'SF' and 'CDR29', applied the same way across all test files, so the data reads clearly.

In the import record test, the record is created with NewImport("G2I32", "号码错误"). It is then looked up with the filter "ExtensionNum='G2I32'". The empty-ErrorInfo case does the same with 'G2I32-empty'. The sibling test files use the same marker for extensions, subfields, call numbers, areas and CDR ids. I want the prefix gone everywhere. If I fix only some files, the naming stays inconsistent, and a test that shares a value with another could end up looking for a row under the wrong name.

The key edge case is matching. Each value passed to Add must equal the one used in the where clause, in GetDataTable, and in Delete. Otherwise the lookup misses and the cleanup leaves rows behind. The LIKE patterns such as 'G2N24%' and the expected CallNumber values must change together with their inserts. Once the prefix is dropped, the names are shorter and more generic. I should probably check that they don't collide with other fixtures or existing rows in the shared database. The tests then need to confirm that each insert is found by its filter and that cleanup deletes every row.